Changing the retailer password fails or goes wrong when the old or new password contains characters that have special meaning in a URL, such as '#'. Passwords with such characters should change correctly at the service, the same as plain alphanumeric ones.

Right now the password change builds its request URL by feeding OldPassword and NewPassword straight into string.Format with Static_ServiceVariable.ServiceURL_RetailerPasswordChange, then sends it with UnityWebRequest.Get. A '#' in a password is read as the start of a fragment, so everything after it never reaches the service. Characters like '&', '?', '+' or spaces would probably break or alter the query too. I'll wrap each value in Uri.EscapeDataString before formatting, which means adding using System. I'm escaping the individual values rather than the whole formatted URL because escaping the full string would also mangle the separators that belong to the template.

The password page test should drive this with a real special character. Changing first1 to something like first1#2 and then back again checks that the service actually stores and matches the full value. With an unescaped '#', the round trip back would probably fail.